The ADS-B tests (traffic, NEXRAD, lightning, METAR and NOTAM decoding) sit behind a conditional symbol that the test project never defines, so they are never compiled or run. The receiver, weather and position code they exercise now builds, so these tests should be part of every normal test run. Turned on, they should compile cleanly. The METAR test should also pass on a machine with no airport database installed, much as the program copes with a missing database. The decoding paths need regression coverage that actually runs.

The ADS-B test block and the `lorriRo.Adsb.Messages` using sit inside `#if ADSB_TESTS_IN_BUILD`. The comment says the symbol should be defined once Coordinate, Time, AdsbDevice, Weather and the rest compile into the build. That point has come. Rather than defining the symbol in the test project, I will drop the guard and its comment entirely, so there is no switch left for someone to forget.

With the guard gone, the frame byte arrays in the NEXRAD and lightning tests will no longer compile. `(byte)(405123 >> 8)` and `(byte)405123` are constant expressions whose values do not fit in a byte. In C#, an explicit cast of an out-of-range constant is a compile-time error unless it sits in an unchecked context. I will mask with `& 0xFF` instead. The result is an in-range int constant that converts implicitly to byte, and it yields the same low-order bytes the casts were meant to produce. The leading `0x80 | (405123 >> 16)` is already in range, so it stays as it is.

The METAR test decodes ceiling and flight category, and that decoding probably looks airports up through `Airport`. On a machine with no airport database, `Airport.DataFile` would be null and the test would fail for reasons unrelated to parsing. Shipping a database fixture would be heavy. So when `DataFile` is null, the test points `Airport.DataFilePath` at a fresh file in the temp directory and calls `Airport.Initialize(true)`. I believe that opens an empty database, mirroring what the program does, but I should confirm what the `true` argument means. A GUID in the file name keeps parallel or repeated runs from colliding. If some other test has already initialised `Airport`, the null check leaves that alone. The temp file is not deleted afterwards, which I can accept for now.

No other source files need to change. The tests should pin down that the traffic, NEXRAD, lightning and NOTAM frames decode to the expected values. The METAR case should yield wind, 3SM visibility, an overcast ceiling at 800 feet and the matching flight category, whether or not an airport database is present.